Two places in MainForm pick the status colour for a launch result, and each spells out the same rule. One is the normal launch and join path. The other is the "launch RedM and join" step in the favourite's fix dialog. The rule is green on success, the warning colour when the message says RedM is "déjà" running, and the error colour for any other failure. Because it is duplicated, a change to the wording or the colours can update one path and miss the other. Both paths should always colour a launch outcome the same way.

Right now, after `LaunchCore(addr, allowRunning, out ok)` returns, the join handler calls `SetStatus` with an inline expression. That expression gives `Theme.Green` when ok is true, `Theme.Warn` when the message contains "déjà", and `Theme.Bad` otherwise. A comment above it explains why only the "déjà" refusal gets the warning colour. The `Run` lambda of the launch `FixAction` in the favourites flow repeats the same expression on its own result string `r`, and that copy has no comment. If someone edits one copy, the other falls out of step without any sign of it.

I'll move the rule into a small private static `LaunchColor(bool ok, string msg)` and call it from both places. I'll move the explanatory comment onto that helper so it sits next to the rule. I'm keeping the substring test exactly as it is: the behaviour has to stay the same, and changing how a refusal is detected is a separate question. Success is checked first, so a successful message that happens to contain "déjà" still shows green, as it does now. Messages are probably translated later, so the match stays on the French literal, the same as today. A test should pin down the three outcomes: ok gives green, a failure containing "déjà" gives warn, and any other failure gives bad. It should also show that both callers get identical colours for the same inputs.